In the Filmstrip's multi-lane column layout, the drop marker's vertical span is read into locals named `new1` and `new2`. Those names don't say that they are the marker's top and bottom. The code should read plainly so the next person can follow the marker's geometry. It should behave exactly as it does now.

When the filmstrip is a column with more than one lane and isn't in names-only mode, it asks `DockLayout.GridDropMarker` for a tuple: a center x and two y values. It places `_dropMark` at `center - 1` and at the first y, and sizes it to two pixels wide by the gap between the two y values, never less than 2. The tuple's second and third parts are named `new1` and `new2`, which sounds like "new items" rather than the start and end of the marker. I'll call them `from` and `to`. Nothing else in this branch changes: the arithmetic, the `Math.Max` floor and the other branches stay as they are.

This is a rename of locals only, so callers and `GridDropMarker` itself are untouched. `from` is a contextual keyword in C# query syntax, but it is legal as a plain identifier here. The same tidy-up probably applies to similarly vague names elsewhere, such as the `mx2`/`my2` out-variables in the layers panel's right-click handling, which would become `rootX`/`rootY`. No new test is needed. Existing drag-and-drop behaviour should stay identical, with the marker at the same position and height.